The countdown component keeps its "already ticking" state in a private field named `_bool`. The name says nothing about what the field means, so anyone reading the start and stop logic has to work out its purpose. I want it named for what it tracks, with the header comment matching and the countdown's behaviour unchanged.

Right now `_bool` is false at first. `TimeCountStart` checks it, and if it is false it schedules `InvokeRepeating("TimeEvent", 0, 1f)` and sets the flag to true. When the count ends, the handler calls the callback, cancels the invoke and sets the flag back to false. The flag exists only to stop a second repeating invoke from being scheduled when start is called during a run, but its name hides that. Renaming it to `isCounting` makes the guard read naturally. The header comment names the field, so it has to change too.

This is a pure rename. The default value, the `== false` check and both places where the flag is set stay as they are, so the behaviour is unchanged. The field is private, so other classes should not reference it, but I'll still search the project for `_bool` to be sure. A test would pin down that a second start call during a run schedules no extra ticks, and that start after the finish works again.